The server state tests keep a private copy of the login helper. It walks an account through CLoginNet and waits for its role list. Apart from stopping before role creation, it is nearly line for line the same as the login helper in the network tests. Two copies of the same connection steps can drift apart when one is fixed and the other is not. The tests should use a single shared way to reach an account's role list, so the connection steps live in one place.

Right now ServerStateTests has a private static Connect. It builds a CGameWorld on a new GameObject and asserts Init. It sets the user name, the password and the server IP, then asserts ConnectLoginServer against gameServer.LoginPort. It pumps until MapNet.NewPwd is nonzero and returns the world. NetworkTests.Login does exactly these steps and then calls CreateRole with the account name. The only difference between the two is that last call. The state tests need to stop before it: one test creates "State01" itself, and the other reads the role list of an account whose roles already exist.

So I am splitting Login in NetworkTests. The shared steps move into an internal static Connect that stops at the role list. Login becomes Connect followed by CreateRole, so its callers behave as before. Both state tests then call NetworkTests.Connect, and the private copy goes away. I considered adding a flag to Login that skips role creation. That hides intent at each call site, and a separately named step reads better.

Connect must keep the same password, the same loopback address and the same wait condition, so the GM-power check and the role-list reads still see identical state. Nothing else in the state tests needs to change. The existing assertions already pin the behaviour: GMPower is 1 for the command-line account, and the role list shows "keeper". If those still pass, along with the network tests that use Login, the refactor holds.